The capabilities class is a partial class spread over several pieces, and this piece does not build together with the others. It declares its backing stores, owner, device and debug delegate under names the other pieces don't use. Its constructor and its create/update bodies call helpers under names or signatures that the shared helper piece doesn't offer. The piece should agree with the rest of the class: same field names, same helper entry points, unambiguous calls. Then the whole capabilities class compiles and the host can link and update capabilities as one.

Right now this piece of CPLLCSDKCapabilities declares its state under underscore names: _capabilities, _commands, _commandsByCapability, _children, _debug, _owner, _device and the static _batteryInformationProperties cache. The other pieces of the partial class refer to these same members by the names den, deo, dep, deq, dek, del, dem and der. What those short names stand for is unclear from the names alone. Still, a partial class has one member table, so whichever spelling the other pieces use has to be the one declared here, or nothing resolves. Renaming the declarations in this piece is cheaper and less risky than rewriting every reference in the other pieces. The types and initializers stay exactly as they are. onException keeps its public name.

The constructor calls Init(owner) and Init(device). The helper side of the class probably exposes these as setOwner and setDevice, so I'll call those instead. The same applies in the intensity block, where Add("intensityRange", ...) has to become the Initialize helper the other pieces share. That block is guarded by hasIntensity || hasSetIntensity. I should check that Initialize means the same "seed once" behaviour Add had and does not overwrite a later Update.

The two Update calls for additionalProperties and additionalUxCategories pass List<string>. With several Update overloads in play, inference is probably ambiguous, or it binds to an object/IEnumerable overload. Stating the type argument as Update<List<string>> pins the call to the generic path. I prefer that over casting the argument, because it names the intent directly.

What else needs a look: the rest of this file may still mention the old underscore names or Init/Add in parts I haven't touched, and every one has to move over. Dispose must clear the renamed collections. A test should build the capabilities object with an owner and a device. It should then check that both are stored and that a capability with additional properties publishes its lists under those names. It should also check that intensityRange is seeded when only hasSetIntensity is set, and that the battery property cache is still shared per type.